The evaluation tabs mix up results that are ranked separately. Vielseitigkeitsprüfung (VK) 1–3 and Dreikampf (DK) 1–3 are each ranked on their own, but the VK and DK tabs list every start of an age class in one block with no hint of which level a row belongs to. The VK tab also shows the Shorty-VK starters. The SVK tab reads separate place and point columns rather than picking out its own starters. Each level should get its own block, headed with the level and the age class, so the printed rankings match how places are awarded.

Today getAuswertung builds one query per tab from a few string variables (wk, tabelle, platz, punkte). It sorts the rows by ak, disqualifiziert and the place column. The loop starts a new heading whenever the ak value changes, keeping the last one in akH or akD. The VK and SVK tabs both read the vk table. SVK differs only by reading platzsvk and punktesvk. Nothing in the query or the headings looks at r.gruppe. A VK 1 starter and a VK 3 starter of the same age class therefore end up under one heading with overlapping place numbers. Ranking evidently happens per gruppe (calcAuswertung groups by it), so the list has to be split the same way.

I add a gruppe variable that goes straight into the SELECT list as "gruppe AS gruppe". It defaults to the literal "0", and VK, SVK and DK set it to "r.gruppe". The disciplines without levels then keep one group value and behave as before. The reading loop gets a "gruppe" column for every tab, so it needs no special case. I put it into both the team query and the single-starter query for the same reason. The team branch's ordering and filtering stay as they are, and whether team rows need a level split still needs a look.

For the single-starter query I filter the vk table by level. The VK tab takes r.gruppe < 4 and the SVK tab takes r.gruppe = 4. SVK then reads the ordinary platz and punkte columns rather than platzsvk and punktesvk. That fits only if the ranking code now writes SVK places into platz for gruppe 4. That is probably the intent, but I have to confirm it, or the SVK tab will show wrong places. The sort now starts with gruppe, then ak, disqualifiziert and the place column. This way each level's blocks come out together.

In the loop the grouping key becomes teil + "/" + ak instead of just ak, and akH or akD stores that combined key. A new heading therefore starts when either the level or the age class changes. For the non-level disciplines teil is always "0", so the key changes exactly when ak does. The Altersklasse lookup still gets only ak. The heading gets a prefix of wk.ToUpper(), the level and two spaces, for example "VK 1  ". I leave it off when gruppe is the literal "0", and also for SVK, which has only one level, so "SVK 4" would just confuse. A short comment near the heading notes why VK and DK are split by gruppe.

Edge cases: the ORDER BY uses the unqualified alias gruppe, which SQLite resolves to the result column for both the literal and the r.gruppe form. The stored key must never match the initial akH and akD values on the first row. Since it always contains a "/", this holds as long as those start out empty or similar. A disqualified row stays inside its level and class block, still shown as "dis.". Places restart per level because they come from the database.

The existing VK evaluation test has to expect the new headings. The men's text should start with "VK 1  AK 30  (30-39)", and the women's text should show "VK 1  " before both the AK 30 and the AK 40 headings, with blank-line separation and "dis." rows unchanged. A test with starters of one age class in two levels would pin down the split into separate blocks. Another with a gruppe 4 starter would check that SVK rows appear only on the SVK tab, with no prefix.